Several battle and multiplayer tests fill in missing scene content themselves before they can run. They add the friend row class to the room page's prototype, move the emote buttons into the dialog's frame and call the selection directly, create digit images on the reward row, and tell apart same-named event labels by their order. The tests should drive these screens the way a player would: tap the real emote button, read rows the page builds itself, and address each event's panel by a path. Otherwise they check the patches, not the screens.

Today these tests do the scene's missing work by hand. The emote test finds the EmoteSelectDialog, reparents every entry of m_SelectObjTBL under m_Frame, and calls SelectEmote on the second entry, so no click ever happens. The two friend-room tests find MultiRoomPage's _scroll/_itemPrototype and add MultiFriendItem before opening the page. The reward test adds three Image children to each of _rankTop and _rankBottom on the _rewardProto row. The event status test takes the page's direct children and picks the last "total", "self" and "point", because the homunculus labels come after the halloween labels of the same name.

The cause is the same each time: the scene lacks prefab content that the game expects. The player setup already fills that in at scene load for other lists, through its Rows table, so the better place for these pieces is there, not in each test. I am extending that setup. The Rows table gains MultiRewardPage with its _rewardProto and RankMatchRankRewardItem, and MultiEventStatusPage with the halloween ranking scroll, which is reached through a dotted field path. Field now walks such a path. New scene-load steps put the emote buttons inside the frame, wire their clicks, and give each event panel its own container, so names no longer collide. The friend row on MultiRoomPage probably needs the same treatment, and I still have to check that the table covers it. Otherwise removing the test's AddComponent breaks both friend tests.

I could keep the test-side patches and only tidy them. But each test would keep a private picture of the prefab, and the emote test would keep skipping the button entirely. A tap on "DialogUI/BattleEmoteDialog/m_Frame/m_SelectObjTBL1/EmoteBtn" checks the frame placement, the click wiring and the selection in one step. That is why the wiring belongs in the scene setup. The solo and event tests are moving the same way: their Rows helper and their Part field walker go away in favour of paths.

There are edge cases. The scene-load steps run in registration order, so the new steps have to come after the rows exist and before WirePaging. The reward list builds its rows after the page opens, so the test has to wait until _rewardParent has its children rather than read them at once. I expect four of them, one per ranking range and title range. The digit images must exist on the prototype before it is copied; otherwise only the first row has them. On the event page, the homunculus panel should end up as eventUI0 and the halloween panel as eventUI1. The other status tests address the halloween panel as eventUI1, so the numbering has to match what the container step produces.

The tests should pin down what a player sees. Tapping the second emote button must make the peer hear "EmotePlay_2" and show playerEmote. The friend page must list the friend without any help from the test. The reward row at index 1, for the range 2 to 10, must have exactly Image0, Image1 and Image4 active under _rankTop, meaning its top number's digits and their suffix. The event page's total, self and point text under eventUI0 must read total plus "体", "3体" and "120pt".

I am keeping the existing assertions on the repository's reward data unchanged. They still hold, and together with the new row check they show that both the data and the drawn rows agree.